ItemSlot and IconEntry each carry their own copy of the same pooling logic: entries are kept per prefab, handed out again under a new parent, hidden when released. The copies have to be kept in step by hand, and any other list entry that wants pooling would need a third copy. I want one shared pooling mechanism for these entries, with behaviour unchanged for callers.

Today ItemSlot keeps a static Dictionary<GameObject, Stack<ItemSlot>> keyed by prefab. CreatePooled pops from that stack and skips entries that Unity has already destroyed, because the loop runs until it gets a live one. A reused slot is reparented to the new parent, its localScale is reset to Vector3.one and it is reactivated. Otherwise a new slot is created with NGUITools.AddChild and remembers mPrefab. DestroyPooled deactivates the slot and pushes it onto the stack for mPrefab. IconEntry repeats this line for line with its own dictionary. I'll move the take and put halves into a static generic class constrained to Unit, so each T gets its own dictionary, just as each class has one now. ItemSlot derives from MSlot, so I probably need to confirm that MSlot is a Unit. Creating a new instance stays in each caller, because the component type and any Init step differ between them.

ItemSlot.CreatePooled<T> should keep pooling under ItemSlot rather than T. That matches the current single dictionary, and since the key is the prefab, the component that comes back is still the right type. A null mPrefab in Put would fail on the dictionary key just as it does now. Tests should check that Take after Put returns the same instance, active, under the new parent with unit scale. They should also check that destroyed pooled entries are skipped, that different prefabs use separate stacks, and that Take returns null when nothing is pooled.